In GameHarness, the Output helper names its callback parameter "a". The comment above it then reads awkwardly ("while a runs; a sees it as it grows"). The parameter needs a descriptive name so the helper and its comment read clearly for anyone writing tests against it. Behaviour must stay the same.

Output saves Console.Out and swaps in a fresh StringWriter. It invokes the callback with that writer, restores the original console in a finally block, and returns the captured text. The only problem is the one-letter parameter name. It makes the comment confusing, because "a" reads like an article: "while a runs". Renaming the parameter to "action" fixes both the signature and the comment. The capture and restore logic stays as it is, including the guarantee that Console.Out is restored even when the callback throws.

Callers probably pass lambdas positionally. If any call site uses the named argument "a:", it would stop compiling, so I still need to search the project for that. The method is static and public, so I should check every test that uses it, not just the harness. No new test is needed, since behaviour does not change. Existing tests that capture output should still pass as they are.